The terrain section code is hard to follow because several important local values have meaningless names like num, num2, flag, flag2, flag3, flag4 and cellTextureType2/3. This is most painful in the cell-update routine, where a reader has to trace back each flag to see whether it means "level changed", "texture changed", "water changed" or "dam changed" before the batching and dirty-marking logic makes sense. Please give these locals descriptive names so the section setup, the cell-change handling and the grass texture choice read clearly. Behaviour must stay exactly the same, with no change to rendering or ordering.

The section constructor works out how many sections fit across and down the grid with Mathf.CeilToInt on CellCountX and CellCountY divided by m_sectionSize. It then uses those counts to set m_queueAlpha as (rows - 1 - y) * columns + x. The comments already explain this as columns and rows, but the code calls them num and num2, so a reader has to work out which is which. I'll name them sectionColumns and sectionRows. With those names the formula reads the way the comment describes it.

The cell-update routine is the main problem. It computes flag as cell.Level != oldLevel and uses it to drive MasterGrid.Displace. It uses it again in the structure-change condition, inverts it for SetTerrainDirty, and uses it once more in the batch-dirty condition. flag2 starts false and is set only inside the structure-change branch, from a comparison of the old and new texture types plus the grass level. flag3 compares WaterCount with oldLocalWaterLevel. flag4 is true when a Dam appears or disappears. With four opaque booleans it is hard to check that the final SetBatchesDirty condition covers the right cases. The new names are levelChanged, textureChanged, waterCountChanged and damChanged, and cellTextureType2/3 become oldTextureType and newTextureType. In SetTextureSurfaces-related code, flag marks light dirt terrain and becomes lightDirt.

I'm only renaming locals. I'm not going to restructure the logic, for example by moving textureChanged's computation out of the nested branch or simplifying the batch-dirty condition. Some terms in that condition overlap. structureChanged is already set whenever levelChanged or a grass change holds, because the earlier branch sets it. Folding that would be a behavioural refactor disguised as a rename. The comments say the structure-change assignment deliberately guarantees the batch check. The request is readability with identical behaviour, so every expression keeps its exact operands and order. The double ChangeWaterCell comments stay as they are.

Edge cases are about scoping. textureChanged must still be declared outside the structure-change block and default to false, because it is read later for SetTerrainDirty and SetBatchesDirty. The light-dirt local lives inside a braced case block, so its name can't clash with levelChanged in another method. I need to check that none of the new names shadow a field or parameter in the class. structureChanged already exists as a parameter, for example, so I must avoid reusing any existing identifier. A name like textureChanged should be checked against fields before I commit to it.

Nothing else has to change. These are method-local variables, so no callers, serialized data or other files refer to them. The comments already describe the intent in the new vocabulary, such as "the inverse of the level-changed flag", so they now match the code without edits.

For testing, behaviour should be identical, and the build compiling cleanly is the first check. If there are tests around section construction, they should confirm that m_queueAlpha still matches the documented example: 4 columns and 3 rows give 1 for (1,2) and 9 for (1,0). For cell updates, a test could change only level, only water count, only dam status, or only grass. It would then assert that Displace, SetTerrainDirty with the right refresh argument, and SetBatchesDirty are called exactly as before.